While the game boots to the title screen, the loading log reports the transition manager's internal progress, not what the player actually sees. It should report the on-screen loading bar's value, so the log shows whether the visible progress bar really advances during startup.

Right now the startup loop in Program calls Scenes.Start() and then steps Engine.Frame at 1/30 s. It stops once the title level is loaded and ScreenManager is no longer changing screens, or after 600 frames. Every 10 frames it logs ScreenManager.instance.transitionManager.progress. That value shows what the manager thinks, but it says nothing about whether the UI bar is fed correctly. A broken link between the two would go unnoticed.

I'll look up the "progress bar" object once, before the loop, and get its UIProgressBar. Then I'll log bar.value in the same "0.00" format under a "loading bar:" label. Finding it once assumes the object already exists right after Scenes.Start() and lives through the loading frames. That needs checking, because GameObject.Find returns null for a missing or inactive object, and the lookup would then throw before the loop starts. A run should show the logged value rising from the start toward full before the title screen settles.